In the acid behaviour's update, the local that scales the collider's height to match the scrolling texture is named `usemini`, which says nothing about its purpose. It should have a name that tells readers it is the fraction of the flow shown so far, so the hit-box sizing reads clearly. Nothing about how it behaves should change.

Each frame, the update scrolls the line renderer's texture offset by -Time.deltaTime / 2. It then takes the minimum of -mainTextureOffset.x + 1 and 1 as a scale factor. It sets col.size to width * wmultiplier by the absolute end.localPosition.y times that factor, and offsets the box down by half its height. The comment already says the value grows from 0 to 1 as the texture scrolls, but `usemini` hides that meaning. I'll rename it to `flowFraction`, which states what it measures.

The local is used in only two places inside this block, the declaration and the size calculation, so nothing outside the method is affected. The expression, the clamp to 1 and the collider maths stay exactly as they are. This matches the other small renames in nearby scripts. No new test is needed; the collider should size and position the same as before.